Selecting another snippet or folder rebuilds the breadcrumb bar, but the old crumb controls are only removed from the panel and never disposed. Each rebuild leaks controls, tool tip entries and fonts. Clearing the breadcrumb bar should release everything the old crumbs held.

Right now ClearBreadCrumbs only calls flowPanel.Controls.Clear(). That takes the crumbs out of the panel but does not dispose them. Each crumb stays registered with toolTip. A folder crumb, the one whose Tag is a Folder, also carries its own underline font. None of these is released, so every new selection leaves them behind. I'll copy the controls into an array before clearing, because once Clear runs the collection is empty. Then, for each crumb, I unset its tool tip, dispose the control, and dispose its Font when the Tag is a Folder. I'm assuming only folder crumbs get a font of their own. That needs a check where the crumbs are built, since disposing a shared or inherited font would break other controls.

A test should select one snippet and take the crumb controls it shows ("One", ">", "a"). It then selects a second snippet and checks two things: the panel now shows the new path, and every old crumb has IsDisposed set.